A coin condensor breaks when more coins arrive than it needs for one condense. If, say, three coins reach it in the same step, the extra coin is meant to carry over into the next cycle, but its graphic has nowhere to go. The condensor can fail while accepting it, and even when it does not, every held coin graphic is thrown away at condense time. The surplus coin should keep its graphic and its place, and should count toward the next red coin. A stage with three coins in one step plus one more later should produce two red coins and then go idle.

Right now `_coins` is a fixed array of length `coinsNeededToCondense`, built in `Awake`, and each arriving coin's graphic is stored at `_coins[index]`. Its slot is `coinPositions[index]`. The count logic already carries surplus over: when `_coinsHeld >= coinsNeededToCondense` it subtracts the threshold, not zero. The graphics do not follow that. An arrival index at or past the threshold overruns the array, and probably `coinPositions` too. On condense the loop destroys every array entry and nulls it, so a carried-over coin's graphic is destroyed along with the condensed ones.

I'm switching `_coins` to a `List<Transform>` kept in arrival order and appending each new graphic. On condense I destroy the first `coinsNeededToCondense` entries and `RemoveRange` them, so the surplus moves to the front of the list. A ring of slots indexed modulo the threshold would also fit the array, but it leaves the order and ownership of each cycle's graphics tangled. A list matches the carry-over rule directly. The `Awake` allocation goes away, and so does the comment requiring `coinsNeededToCondense` to be set before `Awake`.

For placement, a coin whose index runs past the threshold takes `coinPositions[index % coinsNeededToCondense]`, the slot it keeps in the next cycle. The delayed parenting still relies on Unity's null check, because a graphic can be destroyed by a condense before its staggered start. A test should send three coins into the condensor in one step, then a fourth coin later. It should check that a second red coin appears on the spawner tile, that the worker on the collector tile ends up empty-handed, that play finishes, and that the condensor ends up idle.